Several skill UI and effect states go wrong in the idle scene. The golden-flower counter stays blank until the first flower appears. The Nature Touch visual keeps playing after its timer runs out. Skill level labels written while a save loads can fail or come out wrong, because the localized words are not ready yet. Locked and unlocked seal buttons show the wrong captions. All of these should be correct from the first frame and after a restart.

Right now `Start` goes straight into the flower spawn loop, so the golden-flower number text is only set once something else updates it. I'll cast `skills[4]` to `GoldenFlower` and push `flowerSum` with `flowerNeedNums[currentLevel - 1]` to `uiManager` before the loop. The Nature Touch coroutine counts `timeRemaining` down, then clears its flags, but nothing stops the effect. After the countdown I'll call `FinishCurrentWeatherEffect`, but only when `currentWeatherObjectIndex` is 5, the Nature Touch slot. That way I don't tear down some other weather effect that replaced it in the meantime. A test should check that the spawned clone is gone once the 30-odd seconds pass.

`UpdateSkillDesc` and `SetSealButtonInfo` read `GlobalWord.Instance.word_Level`. The save load runs before `GlobalWord.Start`, so that word isn't set up yet when the level texts are restored. Instead of reordering startup, I'll pick the string from `CryDataTest.Instance.wordManager.IsEng`, which is available during the load. The seal buttons currently show the level once released and the raw skill name while sealed. I'll make them empty when released and "Sealed"/"잠금" when sealed, since the level already lives in the description text. Other callers of `word_Level` may hit the same ordering and still need a look. A restart test should assert that no exceptions were raised during the load. It should also check that levels and the flower count come back.